Serializing an object whose generic List or Dictionary holds null values does not round-trip. With a List<string> containing null, or a Dictionary<string, string> with a null value, the packet cannot be written and read back cleanly. Reading a dictionary into an already-populated instance also leaves stale entries mixed in with the incoming ones. Nulls should come back as the element type's default (an empty string for strings), and the read dictionary should hold exactly what was sent.

Today writeObject handles a generic list by writing the count and then calling writeObject on each item. A dictionary gets the same treatment for each key and value. A null item goes straight into that recursion. writeObject probably can't serialize null, since nothing in the format marks a value as absent. The count has already been written at that point, so the stream ends up malformed or the write fails. I'll substitute a fresh instance from CreateObject when an item or value is null. For lists I take the element type from the Item indexer's PropertyType. For dictionaries I take genericTypes[1] from GetGenericArguments. This keeps the wire format unchanged and avoids adding a null marker, which would mean changing both read and write for every type. Keys can't be null in a Dictionary, so they need nothing.

On the read side, the Dictionary branch adds entries into whatever instance it's handed, so existing keys survive. Clearing it first makes the result match the input. The List read branch still needs a look for the same issue. The test should send a List<string> with a null in the middle and a Dictionary<string, string> with a null value. It should read them into a reused instance that already holds a conflicting key and an extra key, then assert that the nulls come back as "" and the dictionary equals exactly what was sent.